Rendering text layers leaks GDI resources. Each call that draws text creates a font, one or more brushes and pens, and never releases them. They are left for the finalizer, so a long run or a batch of renders can exhaust GDI handles and fail with out-of-memory or generic GDI+ errors. When a bold or italic style replaces the default font, the default font is also abandoned undisposed. The text modifiers should release every drawing object once it has been used, while the text output stays exactly as it is now. The returned bitmap must stay usable.

In the first text-drawing method, the font and the SolidBrush are plain locals that outlive the Graphics block and are never disposed. So is the test pen that outlines the string rectangle. The styled method is similar. It builds a default font and then may overwrite it with a bold, italic or bold-italic Font, which orphans the first one. It creates either brush2 or brush depending on the branch. When the border style is "solid" it allocates a Pen. None of these are released, and every render adds to the GDI handle count until the finalizer gets to them.

In the first method I can stack the font and brush as using statements in front of the existing using for the Graphics. That is the tidiest fit, and their lifetime then matches the drawing scope. In the styled method the font is reassigned conditionally, so a using declaration at creation time won't work. I have to dispose the old instance before each reassignment, then wrap the final font with using (font) around the Graphics block. The brushes are declared mid-block inside branches and the test pen mid-block, so I call Dispose right after the DrawString or DrawRectangle call that uses them. That is not exception-safe the way using is, but it keeps the branch structure intact. The border pen has a single use, so it can become a using statement.

The bitmap is the return value and must not be disposed here; only the tools that draw onto it are released. Disposal has to come after the last draw call, or DrawString would hit a disposed font or brush. The other modifiers leak brushes and pens in the same way, so they need the same treatment: box fills, image borders, the ImageAttributes in the opacity helper, and the intermediate images in the layer code.

A test should render a styled text layer, covering each of the bold, italic and bold-italic branches plus the solid border, many times in a loop. It should check that the process GDI handle count stays flat. It should also compare the output pixels with a reference render to confirm nothing visible changed.